The boutique-purchase test covers buying a second boutique on the map, but nothing checks the other way a player spends coins on their shop: growing a furniture capacity from the decorate panel. Buying more table places should show a price when selected and, once confirmed, take that many coins, raise the table capacity by one and tell the player the new capacity. A regression there would go unnoticed today.

The current test starts the service, loads the user-interaction plugin, earns enough XP for level 5 and 50 gems, and only then sets the current boutique to 1 before opening the multi-boutique map and buying the harbor boutique. I want the same test to first exercise the capacity purchase on boutique 1, so I move SetCurrentBoutiqueId(1) up, before the capacity step, and rename the test to say it covers both purchases. I extend this test rather than writing a new one because it already has the started service and the loaded plugin that the confirm command probably needs for its message.

I give the user 10000 coins, build a FurnitureCapacityViewModel, and pick the element whose FurnitureTypeId is the table type. The test pins down a starting CurrentMaxCapacity of 20. After OnSelectCommand the CoinPrice must be positive. I record the price and the coin balance, run OnConfirmCoinCommand, and then check three things: the balance fell by exactly that price, the capacity is now 21, and ExpandBoutiqueCongratsMessage reads "Capacity increased to 21". The coin spend comes before the XP and gem earnings, so the later gem assertion for the harbor purchase, which reads the gem balance just before buying, is probably unaffected.